Several property getters in the NotateXpress SDK wrapper hit the invalid-engine path and return a fallback value in a roundabout way. They declare a throwaway local such as lclErrorString or lclErrorBool, set it to an empty string or false, and then return it. The same clumsy pattern appears in sibling files, written as new int(). This is noise in code that is repeated many times, and it makes the error branches harder to read and review. The goal is to return the empty string, false, or zero directly, with the same values and the same error reporting as today.

Each of these property getters has an else branch for the invalid-engine case. That branch calls ErrorHandler.HandleNotateError with NotateXpressResult.Error_InvalidEngine, cast to int. It then declares a local, either a string set to "" or a bool set to false, and returns it at once. The local is never read anywhere else, so it adds nothing. Two sibling files do the same kind of thing on their no-image path with new int() and (new int()). Both of those are just a long way of writing zero.

I'll replace each local with a direct return of the literal: "" for the string getters and false for the bool getters. The error-handler call stays exactly as it is and in the same order. The return type and value are also unchanged. The other way the code suggests is a shared helper or field for the default value. That is overkill for a constant. It would also scatter the meaning of each fallback away from the getter that returns it. A literal keeps every branch self-contained.

There are no real edge cases, because "" versus a local holding "", and false versus a local holding false, are the same to the caller. The one thing to watch is that the string getters still return an empty string and not null, since callers may probably not null-check. For the same reason I'll keep the exact literals and not switch to string.Empty or default. I only need to visit each else branch in this file and in the two sibling files, and leave the setters and main paths alone. A test should pin down this behaviour. When the engine is invalid, each string property getter returns "" and each bool getter returns false, and the error handler is still called with Error_InvalidEngine.